The gateway's MQTT broker, when started with validation turned on, still lets in clients that bring no account. Only the terminals' account should get through; everything else should be refused. Separately, when our own MQTT client is disconnected on purpose, it keeps trying to reconnect. A deliberate disconnect should end the session for good. A drop caused by the server should still reconnect.

Today the broker test starts the server with the validation flag set to true. It then connects our client with an empty username and password and expects that to work, so the flag probably does not make the server check credentials. The client's reconnect logic probably runs on every disconnect event and cannot tell a server-side drop from a call to DisconnectAsync_Client. That would explain why reconnect attempts keep showing up after we close the connection ourselves. The fix for that is to record when the disconnect is intentional and skip reconnecting in that case. Removing the reconnect handler is not the answer, because the server-kicks-client path must still log "MQTTClient重连成功！".

The test should pin down four things. An anonymous MqttFactory client fails to connect. The "Admin" account connects. A server-side disconnect still triggers a reconnect. After our own disconnect, no new log starting with "MQTTClient重连" appears over a short wait; I count only entries logged after the disconnect. Other code has to change with this. The fake cloud peer in the shared fixtures must pass the same credentials. The shared Hub cannot be the gateway's own broker anymore, since that broker accepts only the terminals' account and not the cloud client's. It becomes a plain MqttServer bound to loopback.